Three tab-panel behaviours are wrong, and the tests do not catch them. When the new-tab button sits on the right, cycling with the next-tab command from the last real page does not wrap straight to the first page; the trailing new-tab placeholder gets in the way. Changing the left toolbox width after a group exists does not shift the tabs. And once a pane split is undone and redone in the other orientation, the splitter bar can land in the wrong place on Mono. I want all three fixed and covered by tests.

The behaviour fixes live elsewhere. MoveToNextTab now wraps at PageCountMinusNewTab instead of the full page count. PanelTabs_Paint now recomputes _LeftToolBoxWidthActual and _FirstTabXActual from the theme fields on each paint. PageGroupSplitter sets IsSplit before changing Orientation, so Mono's SplitContainer places the bar again. The existing tests need to be tightened so each of these is pinned down.

T4 currently runs with the button on the left, so there is no trailing placeholder and the wrap bug never shows. I set UseNewTabButtonLeft to False at the start, so the cycle has to step past the placeholder. T12 should prove that the theme width is read at paint time. I record the first tab's TabHitRectangle.Left, add 20 to TD_LeftToolBoxWidth, paint, and expect the left edge to have moved by exactly 20. Before the Paint change this value was probably fixed when the option was set.

T11 used to set SplitterDistance directly and centre on a vertical split. That never touched the reorientation path. I build a host with a second size argument, probably so the panes are tall enough for a horizontal bar to have room. I split to the right, close the new group, and split below; that takes the branch that reflips the existing splitter. I probably also need a small NewGroup helper to fetch the group that was just created. Then I drag the bar with real mouse events: down just inside the current SplitterDistance, then move and up at y 61. I expect 60, which shows the bar was placed where SplitContainer's own hit-test finds it. Setting the distance directly would skip that hit-test. A double click should then centre within four pixels below half the height, not half the width, now that the split is horizontal.